The product-management service has to run against MySQL, but many of its hand-written queries still use SQL Server syntax. String concatenation with `+`, `convert(varchar(11), …)`, `top 10`, `delete Table` without `from`, and `--` comments with no following space all either fail on MySQL or quietly return wrong results. The warning-stock lists and totals, the client-side filters and stock lists, the brand/factory lookups and the product cleanup are all affected. Those queries should run on MySQL and return the same rows and formatted values they return today on SQL Server.

In this file, most queries link a product to its stock by comparing glued keys: `A.FactoryId+A.GoodsNo = B.FactoryId+B.GoodsNo`. The display strings are built the same way. `ImgUrl` is the configured `aliossUrl` plus a slash plus the stored path. `GoldWeight` is rendered as the two weights joined by a dash through `convert(varchar(11), …)`. One filter tests `FactoryId+'|'+GoldTypeItemId` against a list of pre-built pairs. On SQL Server `+` on strings means concatenation. On MySQL it means numeric addition, so each operand is coerced to a number. The join keys then collapse to meaningless sums that match unrelated rows, and the built strings become numbers or zero. No error is raised, which makes this the most dangerous part of the port.

The plain fix is to express each of these with `CONCAT`, keeping the argument order and separators the same. For the weight range, `CONCAT` also removes the need for the explicit `convert`, because MySQL casts numbers to strings itself. For the joins, I could replace the concatenated comparison with two column equalities (`FactoryId` = `FactoryId` and `GoodsNo` = `GoodsNo`). That would let indexes be used. It is not strictly equivalent, though, because two different splits of the same combined string match under concatenation. This change is about dialect, so I keep `CONCAT(...) = CONCAT(...)` and preserve exactly the current matching. Splitting the join is worth doing as a separate performance change once someone confirms the narrower matching is what's intended.

Other dialect issues show up in the same file. The tag query takes its first ten tag types with `select top 10 … order by SortCodeF`, which becomes `order by SortCodeF limit 10` inside the CTE. That query, like the warning-stock sum, relies on `with`, so the target MySQL presumably supports CTEs. The bulk product delete uses `delete Product_TagAlbums where …` and the same form for image albums and the main table. MySQL requires `delete from`. The brand/channel lookup has inline `--品牌引用频道` comments with no space after the dashes. MySQL does not treat that as a comment, so I add the space.

On NULLs, `CONCAT` in MySQL yields NULL if any argument is NULL. SQL Server's `+` behaves the same way under default settings. So a product with no `ImgUrl` still gets a NULL URL rather than a bare prefix, and rows with a NULL `FactoryId` or `GoodsNo` still fail to join, as before. One thing that can drift is the number formatting in the weight range. MySQL prints decimals at their declared scale, which may differ from `varchar(11)` conversion. I'll check the column types and what the client expects.

The call in the product-count query now passes a `"Product_ProductMain."` prefix to `GetBrandFactoryProductIdSql`. That is probably so the fragment's column references stay unambiguous in that query. The helper needs a second parameter that it puts in front of the columns it emits. Its other callers, which are not in these hunks, still need a look: each should pass a prefix, or rely on a default of empty that keeps today's output. The repositories and connection factory elsewhere presumably also have to point at MySQL, and that is outside this file.

For tests, I'd run each affected query against a MySQL fixture. The first case would have factories and goods numbers that are numeric-looking strings, so a coerced addition would collide. The tests should check that only true key pairs join, and that stock counts and `DifferQuantity` come out right. They should also check that `ImgUrl` and `GoldWeight` come back as the expected strings, and that the tag query returns at most ten tag types. The delete path should remove the tags, images and main rows for the given ids. Finally, the brand/channel lookup should parse and return the same factories as before.